The J13 tests that type a plate size after Create are split between a fact and a theory that do almost the same thing. One types 150 and 40 after a move along the X axis. The other types 200 and 100 either right after Create or after a move and Escape. Having two near-copies makes the suite harder to read and to keep in line with each other. Wanted: one test that checks the same three starting situations with the same typed size.

Right now SizeTypedAfterAMoveAlongAnAxisMakesThePlateOfThatSize moves the mouse to (60, 0, 0), which gives a rubber band 0 high whose height measure is not drawn. It then types 150, Tab, 40, Enter. It asserts that the mode is Pull and that the single surface object has a corner at (150, 40, 0). SizeTypedBeforeAnyMoveMakesThePlateOfThatSize is a theory on a bool. It either does nothing before typing or moves to (60, 40, 0) and presses Escape, then types 200 Tab 100. The body after "Create" is the same apart from the numbers, so the fact duplicates the theory.

I plan to fold both into one theory, SizeTypedAfterCreateMakesThePlateOfThatSize, with an int iBefore set by InlineData 0, 1 and 2. At 0 there is no mouse move. At 1 the mouse moves to (60, 0, 0), the zero-height rubber band, with no Escape. At 2 the mouse moves to (60, 40, 0) and then Escape is pressed. The move runs whenever iBefore > 0, with Y chosen by iBefore == 1. Escape runs only when iBefore == 2. An enum would read better, but three int cases with a summary that names each one are enough for a test and match the existing InlineData style. The axis case now types 200 and 100 instead of 150 and 40. That is fine: the point of that case is the zero-height band, not the numbers.

The theory's existing assertions stay as they are: Pull mode and a corner at the typed size. They now also cover the axis case. The summary comment is rewritten to describe all three cases.